The Webreports code refers to the report-type and timeframe enum members by names that no longer match the shared definitions. Those definitions now use descriptive names for conference committee reports and for active versus all measures. The web service has to compile against them again, and the meaning of the "all" and "current" choices must not change.

Right now ConferenceCommitteeReport sets report.RptType to CommRptListType.commrpt. The timeframe selection maps "all" to RptTimeframe.all and "current" to RptTimeframe.current. The shared enums now define CommRptListType as StandingCommitteeReports and ConferenceCommitteeReports, and RptTimeframe as ActiveMeasures and AllMeasures, so these old member names no longer resolve. This is a conference report, so ConferenceCommitteeReports is the right member. "All" maps to AllMeasures and "current" maps to ActiveMeasures. I keep the mapping one-to-one and do not reorder the enums, because that could shift stored or compared numeric values. Any other timeframe string still leaves RptTimeframe untouched, as the comment says.

The sibling Webreports file needs the same renames from its own old names, Conference, All and Current. Other callers of these enums probably need a look too. A test should check two things. First, the conference report produces a conference list with bills only. Second, "all" and "current" set AllMeasures and ActiveMeasures, and an unknown value keeps the default.